There is no test today that covers how the search helper looks up a control on a page. Finding a control by its ordinal name or by a global reference, carrying over the control's attributes, and reporting an ordinal that more than one control uses all work with no check in place. I want these behaviours pinned down so that a regression shows up at once.

The lookup in xdict.SearchAssist takes a page XElement and resolves an ordinal through Find, which takes the key, what looks like a form number (1003), a count of 1 and an out parameter for a global. I want one test that builds a small Canvas page with an x namespace and x:Name ordinals. It should hold a Grid, an Output with Prompt and Width, a Blue element with a Global attribute, and two Output elements that share the same ordinal. The expected result for the Blue control is exact: Global=3, po=2, canedit=True and controltype=Blue, in that order. So the test should pin both the attribute set and the order, because callers probably depend on that shape.

The test should also check that a plain attribute such as Prompt survives on a found Output. A "g(3)" key should resolve through the global to the element whose value is "2". The duplicated ordinal "4" should give back an element with an error attribute that reads "ordinal repeated more than once", not an exception and not a silent pick of the first match. Only the test file changes. I'm adding a test, not changing behaviour.